When the light version starts, a super admin's saved server URL is thrown away and the default address is used instead, so they must re-enter it every time. Separately, when a meeting is downloaded, the saved login should hold the hashed password, the same form the login itself uses, rather than the password as typed.

The WebApi constructor calls SetUrl with the saved "url" setting before it assigns IsSuperAdmin from "isSuperAdmin". SetUrl reads IsSuperAdmin, probably to decide whether the light version may use a custom URL. At that moment the flag is still false, so a super admin is treated as an ordinary user and gets the default URL. Loading the flag first and then calling SetUrl fixes this without changing SetUrl's signature. I will leave a comment so nobody reorders the two calls again. While here, I will wrap the WebException's Response in a using block, so that the error response is disposed after its body has been read and decrypted.

The download control stores Program.WebApi.Password in Credentionals as it was typed. getHashedPassword already applies the salted Sha1 that the login uses. Making it public lets the control reuse it, so the salt stays in one place and is not duplicated. Tests should check two things. First, a super admin's saved URL survives a fresh WebApi in light version, with the module-admin api path appended. Second, the stored credential keeps the email but does not equal the plain password.